The host's panel setup writes fixed placeholder texts onto UI Text objects in several different ways. Some call sites make the object and set its text inline. Some build a string table and loop over it. Some expand a brace path and loop by hand. Each new label repeats the ":Text" suffix, the GetComponent<Text>() call and the assignment, and it is easy to get one slightly wrong. I want one compact way to state "this path (or brace pattern) shows this text", with the resulting texts staying exactly as they are now.

Today every fixed label goes through C with a ":Text" suffix, and the caller then sets .text on the GetComponent<Text>() it gets back. That happens in at least four shapes. There are single inline calls, such as the disaster hint, the UnLockPopup Shop and Cancel texts and the DynamicUpdate messages. There are pairs inside loops, such as AwarenessStats_r yes/no and the scenario titles. Two panels, the power-selection panel and Panel_DisasterInfo, build a string[][] of path/text pairs and iterate it. The SubInfo panel expands a brace pattern through Expand(...) with Select(n => C(s, n)) and sets "N/A" or "[drawn]" on each result. The behaviour is fine. The problem is repetition: the suffix and component lookup are spelled out at every site, and the pattern case needs its own foreach.

I'll add one static helper that takes the component and a params string array of alternating path and text. For each pair it runs Expand on the path, and for each expanded name it calls C(at, path + ":Text") and sets the text. That one loop covers a plain path, where Expand presumably yields just that path, and the "{..}" patterns used by the SubInfo sites. Those sites then shrink to one call each, and the string[][] tables disappear.

A dictionary or tuple array would give stronger pairing than a flat params array, but the code here already favours terse string-driven calls like C and Link. Alternating arguments read naturally at the call sites and need no allocation syntax. The cost is that an odd-length argument list would index past the end on the last text. I accept that. Every call site has even counts, and a crash there would show up at once when setting up the host.

One subtlety is that the old SubInfo code expanded the whole string including ":Text" and then passed each piece to C. The helper expands first and appends ":Text" after. The two are equivalent only if Expand leaves a trailing literal alone and C parses each expanded name the same way. I believe both hold, since the other call sites already mix brace patterns with a ":Type" suffix, but Expand is worth a glance. A plain path with no braces must come back from Expand unchanged, or every simple label would break. The ternary for the scenario title, "Tutorial" for i == 0, still evaluates per iteration as an argument, so nothing changes there. The Panel_DynamicUpdate line that only creates AskAppUpdate:Text with no text stays a plain C call, because it sets no label.

Nothing outside this file should need changing. The helper is private to the class and sits beside LeoIconSample. The using for System.Linq is still needed for Enumerable.Repeat and other Select uses, and the Text type is still referenced.

A test should build each affected panel and check that the texts match the old strings exactly. That means "No disaster can strike there.", "region 3 yes" and "region 3 no", "Tutorial" for Scenario0 and "Scenario 5" for Scenario5, and "Coming soon". It also means the shop and DisasterInfo labels, the three slot labels, and the three DynamicUpdate messages. Most importantly, it should check that every expansion of the SubInfo speed and panel patterns carries "N/A" or "[drawn]", not just the first. That confirms the pattern handling in the helper covers all the objects the old loops covered.